Saving on the wagon-inspection form misbehaves in several ways. If the ticket number in the box is changed after a ticket is loaded, the save still goes ahead against the wrong row; it should refuse with "警告: 该货票号不存在!". After a bad seal entry is rejected, clearing the seal field still cannot be saved. Long seal lists, up to six 5- or 7-character codes, are silently dropped, and longer ones should be refused. A concurrency conflict that does not clear makes the save repeat without end; it should retry once and then show the error.

The save handler reloads the day's ticket table and picks the row whose hph equals the text in cb_hph. It never checks that this is the ticket whose hpid1 was loaded. If the user types another valid number, or one that is in the table but not the loaded ticket, the row sent back as the first table of the save is not the one u_zypk edited. I want the lookup to match both hph and hpid1. Then a mismatched number falls into the not-found branch, and the test expects exactly "警告: 该货票号不存在!" with nothing written to HY_HGJK.

The second problem is the field test. Its comment says it is left over from the last u_zypk run and that an empty seal field leaves it unchanged. So once a bad seal sets it to "错误", clearing the field does not reset it, and every later save skips the HY_PMZK part. The simple cure is to set test to "正确" at the start of the seal parsing, before the length check. An empty field is then valid on its own terms. The test enters "AB12", checks the tip "施封号/蓬布号输入不正确" and that nothing was stored. It then clears the field and expects "数据提交至数据库: 存储数据成功!" with one HY_HGJK row.

Third is the seal length. Today a 35-character run of one letter leaves the earlier SFPB values in place ("ABCDEFG,1234567,,0"), so overlong input is quietly ignored. The rule I want is up to six 5-character or up to six 7-character codes. A longer valid list is split, with the first codes in SFPB1 to SFPB3 and the count in SFPBS. Anything else is refused with the same tip. I use "1234567" followed by 28 X's so the test can see the split order: "1234567,XXXXXXX,XXXXXXX,5". Forty-nine Y's, seven 7-character codes and no fit for 5-character codes, must be refused and leave HY_HGJK empty. The parsing in u_zypk needs a look to make sure its limits match the comment before I rely on this.

Fourth is the retry. On the exact message "存储数据失败写入数据库异常!\r\n违反并发性: UpdateCommand 影响了预期 1 条记录中的 0 条。" the handler calls btn_bc.PerformClick() again with no limit, so a lasting conflict recurses. I could add a counter, but one retry is all the task asks for. A bool field, retrying, set around the nested click and checked in the condition, is the smallest fix. The second failure then takes the else branch and is shown like any other. I reset the flag after the nested call so later clicks can retry again.

For the tests I stop inserting a fake HY_HGJK row by hand. The first good save already writes a real one, so entering the same ticket again and saving gives the write exception. The test checks that mtb_jhyh stays "J001" and SFPB1 stays null. To force the concurrency path I delete HY_HGJK and add a trigger that makes updates on HY_ZYPK raise(ignore). The click must then produce exactly one box holding the concurrency text, which proves the retry ran once and stopped.

The second test's name changes to say overlong seals are refused, since they no longer keep the fields. The comments near the lookup and near the test check need to match the new behavior.